The balance group item control is out of step with the reworked balance sub-group enumeration. Its members have been renamed to plural forms, so that they read as whole sides of a group, "the sources" and "the consumers", next to a value meaning both sides. This control still uses the old singular member names. It must use the new names while behaving exactly as before:

- Rows still show the right type label: "источники"/"потребители" for balance groups, and "общедомовые"/"квартирные точки учета" for accounting objects.
- The picker still opens preset to the side the control stands for.

Today the control does two things with the sub-group. When it describes a row that refers to a balance group or to a node, it compares wrapBalanceGroupItem.SubGroup against the source and consumer members to pick a Russian type label. If neither matches, it falls back to a plain "Балансовая группа" or "Объект учета". When it opens VspFormMeasureSchemes to add items, it sets param.BalanceSubGroupDefault from SourceState. The enumeration's members are being renamed to plural forms, probably because a value covering both sides now exists. The measure-scheme lookup in another form passes BalanceSubGroupEnum.All. So these references have to follow the rename.

I could instead keep the singular names in the enum as obsolete aliases with the same values. I would rather not. Duplicate names for one value make switches and any display of the enum ambiguous. The singular wording is also exactly what the rename is meant to drop. Updating the few call sites is cheap and keeps one vocabulary.

The mapping does not change. Source becomes the plural sources member and Consumer becomes the plural consumers member. The third, fallback branch stays as it is. Any value that is neither side, including the new "all" value if a row ever carries it, still gets the generic label. The image index choices are not touched. The new balance group dialog builds two of these controls, one with SourceState true and one with false. A test should confirm that each opens the picker preset to its own side. It should also confirm that rows for balance groups and nodes get the correct label for each sub-group, including the generic fallback. Other users of the enum, and anything that persists its values, still need a look to make sure renaming does not change the stored numbers.